When a motion step in the simulation interface fails with an error code, the operation error is reported and the motion stops, but the method keeps going and still builds a new position from the axis values. A failed step should end there and leave no state behind.

In two places, the code checks errCode after an axis computation. When it is set, it calls UpdateOperationError with the code converted to OperationError, then calls Stop(). Nothing follows that to leave the method. Execution falls through and rebuilds pos from pos.X through pos.E2 plus axisValues, which were probably produced by the same call that failed. The rest of the method probably goes on to use or publish that position, so a stopped simulation can still take on invalid joint values.

The fix is to return right after Stop() in both branches. I prefer this over moving the position update into an else block, because an early return keeps the error handling local and makes the two spots match. I still need to check whether anything later in these methods, such as cleanup or raising events, has to run even on the error path. A test should force a nonzero errCode and check that the position does not change after the error is reported.